The login dialog cannot be used where the embedded web browser is unavailable, such as on non-Windows platforms. It always navigates the WebBrowser control and calls the native GetForegroundWindow when shown. The dialog should still load the sign-on page and come to the front without depending on the browser or Win32.

In the constructor the login form sets ObjectForScripting to a ScriptObject wrapping GetValue, then always calls webBrowser1.Navigate(url). In FrmLogin_Shown it calls the P/Invoke GetForegroundWindow and compares the result with this.Handle to decide whether to force the dialog to the front. Both assume Windows with a working WebBrowser control. Elsewhere, navigation probably fails and the native call cannot resolve. I branch on SignOnPage.WithoutBrowser, which probably needs to be added or checked in the other file. When it is set, LoadWithoutBrowser(url) fetches and handles the page in place of Navigate. That method needs writing, and it should still supply whatever GetValue would return.

For the Shown handler I call GetForegroundWindow only when Environment.OSVersion.Platform is Win32NT. Otherwise I fall back to ActiveForm's Handle, or IntPtr.Zero when no form is active. A zero handle never equals this.Handle, so the dialog is still pushed forward. A test should cover both the browser and non-browser load paths and the Shown handler off Windows.